Board numbers misbehave in two ways. Showing a new number leaves the previous number's digit sprites on screen. Re-showing the same number empties the renderer list, so a later sorting-order change does nothing and the digits draw at the wrong depth. Each number should show only its own digits, and keep them sortable.

Right now ShowNum clears the sprites list and only then checks whether nowNum equals newNum. When the value is unchanged it returns with an empty list, so SetSortingOrder has no renderers to update. The old comment even admits this. The digit clones from an earlier number are never removed from numSprite's transform either. They pile up, and since numSprite gets cloned for the new digits, the stale children probably get copied along too. I'll move the clear below the early return so an unchanged number keeps its list. Then I'll destroy numSprite's children, iterating backwards, before building the new digits. I'm using DestroyImmediate rather than Destroy because the cloning happens in the same call and must not pick up children that are only queued for deletion.

The test should show 123 and then 45 and expect exactly one child under numSprite. It should then show 45 again, call SetSortingOrder(7), and check that every SpriteRenderer under numSprite has sorting order 7.